The last reconcile date and last closing date lookups for an account sometimes return wrong values. They turn the stored database value into text and then parse that text back into a date. How that text looks depends on the machine's culture settings. Both lookups should read the stored value as a date directly, so the result is the same on every machine.

Both lookups fetch one field from the account tree through Functions.GetObject. AccountLastCloseDate additionally requires a matching UnPosted flag and Cancel 0. Each guards the value with NoText or NoNumber, then passes Convert.ToString(o) to GetDateValue and adds one. Otherwise it returns 0. The weak step is the round trip through a string. Convert.ToString on a DateTime, or on a numeric date serial, produces text that depends on the current culture. GetDateValue then has to parse that text. Day and month can swap, or a number can be misread, so the value is probably wrong or unparsable on some locales.

I want to turn the object into a date with Functions.CDate and pass that date to GetDateValue. The guards, the +1 offset and the 0 fallback stay as they are. I still need to check that GetDateValue has an overload that takes a date, and that CDate handles both a DateTime column and a numeric serial. The NoNumber guard on MaxClosingDate suggests that column may be numeric. A test should pin down that a stored value gives the same result (serial + 1) under different current cultures. It should also check that an empty field still returns 0.